The video-visit appointment mapper reports contact preferences using the names Sms and Email. These names no longer match how the enum values are meant to be read. For providers, a filled-in Mobile means contact by phone, and a filled-in AlternativeEmail means contact through a secondary email address. For patients, a filled-in Mobile likewise means phone. The mapped preference should come out as Phone and SecondaryEmail. The None and Both cases, and the rules that decide between them, should stay as they are. This matters so that the mapped value tells downstream consumers accurately which channel is available.

GetProviderContactPreference looks only at the provider's ContactInformation.Mobile and AlternativeEmail. If both are empty it returns None. If only Mobile is set it returns Sms, if both are set it returns Both, and if only AlternativeEmail is set it returns Email. PreferredEmail is ignored. The patient version compares Mobile with PreferredEmail. It returns Email when both are empty, Sms when only Mobile is set, and Both when both are set. The problem is naming: "Sms" and "Email" are no longer how the enum members are defined. That is probably because ProviderPreferredContactMethodEnum and PatientPreferredContactMethodEnum now use Phone and SecondaryEmail. This file has to follow along or it will not compile.

I am keeping the branching logic exactly as it is and only swapping the returned members. I am also rewording the summary comment so it talks about Phone and SecondaryEmail. I could add aliases to the enums or map through strings, but that would keep the misleading names alive. A straight rename is clearer. The patient branch where both fields are empty still returns PatientPreferredContactMethodEnum.Email. Whether that member still exists under that name needs checking against the enum definition. The patient method's code after the Both branch is not part of this work.

Other code probably serialises or switches on these enum values. That includes consumers that expect "Sms" or "Email" as text, and the patient enum's Sms value is being renamed as well. Those places need a look. Tests should check each combination of Mobile and AlternativeEmail for providers (None, Phone, Both, SecondaryEmail). They should also check each combination of Mobile and PreferredEmail for patients, including the Phone case.